Two private helpers in the App-V registry builder are misspelled "IniturrentUser…", missing the "C" of "Current". The typo makes the code harder to read and to search for anyone looking for the current-user handling. Both helpers, and every place that calls them, should be spelled correctly. Behaviour must not change.

Before HKEY_USERS goes through ProcessKey, two helpers split the current-user SID keys off into HKEY_CURRENT_USER. The comment there says ProcessKey then skips those keys so they do not appear twice. One helper works from the "[{AppVCurrentUserSID}]" key. The other places the package's user classes key under HKEY_CURRENT_USER\SOFTWARE\Classes, reusing that key if it already exists. Both are named with a dropped letter: IniturrentUserBranch and IniturrentUserClassesBranch. Anyone who searches for "CurrentUser" will miss them, and the names read as a mistake.

The fix is a plain rename to InitCurrentUserBranch and InitCurrentUserClassesBranch. The declarations and the two calls must change together, and the call order stays the same: the user branch first, then the classes branch, and only then the "HKEY_USERS" name and ProcessKey. I am not giving the helpers new names or merging them, because keeping the change to a spelling fix keeps it easy to review. The methods are private, so callers elsewhere are unlikely, but I still need to search the project for any other use of the misspelled names. No new test is really needed. The existing registry conversion tests should still pass and produce the same HKEY_CURRENT_USER and HKEY_USERS output as before.